The direct-control form in the GC7890 driver has drifted away from the request and response type names that the controller and the shared types now use. The form no longer builds against them. Even where the names line up, the hydrogen-sensor buttons send request kinds the controller does not act on, and the form would not recognise the controller's replies. EMF status, the H2 report, new sensor info and sensor calibration should all round-trip again through the form. The maintenance-log timestamps and the Front/Back NPD labels should keep working. That lets technicians use these diagnostics.

The form's response handler switches on ControlResponseItemType. It uses EMFGetEMFStatus, H2ReportRequest and NewH2SensorInfo. The button handlers build ControlRequestItem objects typed H2ReportRequest, NewH2SensorInfo and H2Calibrate, serialize them with Utility.PutToXml and send them through OnDirectControl. The EMF status path checks the type twice: once in the main switch, and again when it re-parses the cached serializedEMFStatus before rebuilding the formatted display. Those names are not what the controller uses. From the controller's side, the replies are GetEMF_Status, HydrogenRequestData and HydrogenSetup, and calibration is CalibrateHydrogenSensor. So the form either fails to build or sends kinds that DoDirectControl probably never dispatches.

I am renaming on both sides to the controller's vocabulary rather than adding aliases or a translation layer in the form. A mapping table here would hide the mismatch, and it would need upkeep every time the controller changes. The less obvious pairings get a short comment. The sensor-info request goes out as HydrogenSetup and comes back as HydrogenSetup. Calibration uses the name DoDirectControl handles. Without the comments, the next reader would probably take them for mistakes. The EMF status check inside the re-parse must change together with the switch case. Otherwise the cached display silently stops refreshing even though live updates work.

A few other compile issues ride along. HydrogenSensorStatus.Display becomes ambiguous or unresolved once the using list changes. I am dropping Agilent.Analytical.GC78xx.DataObjects, Agilent.Analytical.Utility and Model.GCProperties, and pulling in Agilent.Analytical.Als.SamplingDiagram, so I qualify the call as GCLists.HydrogenSensorStatus. That pins the status text to the GC list it always meant, whatever a new namespace brings in. The maintenance-log entry's Time no longer converts implicitly to uint, so I cast it explicitly. The Front/Back names for the NPD offset buttons move from i18N to u18N, which the controller code also uses for CANCEL. The exact origin of that alias still needs a look so the strings resolve to the same text.

The time cast needs care as an edge case. After the cast, the value is cast again to int for the TimeSpan seconds. A negative Time or a value past int range would wrap instead of failing. The code only reaches this when code is not NoChange, entry is not null and TimeSpecified is true. I keep those guards exactly as they are. The time-zone offset from EMFUtilityClass.TimeZoneOffset is still added in minutes afterwards.

The other files are moving the same way: unused usings trimmed, RunStateEnum.PostRun, EDriverDataScope.UserLocal, and GetAutoConfigInfo routed with GetConfig in DoRequestResponse. I still need to check that every other producer and consumer of the old hydrogen and EMF names is updated. That includes the request side in DoDirectControl and anything that serializes these enums to disk or across the wire. A stale string value would deserialize badly rather than fail the build.

A test should serialize each request the form builds and check that the controller's dispatch accepts its Type: HydrogenRequestData, HydrogenSetup and CalibrateHydrogenSensor. It should feed GetEMF_Status, HydrogenRequestData and HydrogenSetup responses into the handler. It should check that the EMF cache is stored and the H2 sensor UI is updated. It should also pin down the maintenance-log conversion for a known epoch value, and that a NoChange code or an unspecified time is skipped.